If local photo indexing is cancelled or crashes while writing an embedding to the on-disk cache, a truncated cache file can remain. Later runs may then read it as a valid embedding. A cache file should exist only once it is complete, so that interrupted indexing never leaves corrupt entries behind.

Inside the indexing loop of LocalVisualIndexer, each decoded bitmap is embedded and then written straight to the cache path with File.WriteAllBytesAsync, using the cancellation token. If that write is cancelled, or the process dies partway, the cache path holds a partial byte array. Any lookup that treats the file's existence as a cache hit would probably read a short or garbage embedding. I still need to look at how the cache is read to confirm that.

I'll write to a sibling temporary path, the cache path with ".part" appended, and then call File.Move with overwrite set to true. On the same volume that rename is effectively atomic, so the real cache path is either absent, the old file, or the complete new one. Deleting on failure instead wouldn't cover a crash. A stale ".part" file left after an interruption is harmless because the next write overwrites it. A test should cancel mid-write and assert that no file exists at the cache path.